The saved line for a parameter puts the unit before the value, but the rest of the project expects the value first, so rows and tables do not round-trip correctly. Separately, under Mono the parameter rows crash on creation while measuring the caption. Both should work.

The method that serialises this parameter writes the tree name, the parameter name, m_posledniNastavenaJedn and then the '|'-joined array value, each followed by a tab. Its comment documents that order too. The other row types build the same kind of line, and the reader probably takes the third field as the value and the fourth as the unit. So I am swapping the value and unit here and in the single-value and table rows, and updating each comment and example to match. I am not moving the trailing tab or the last field (the user-entered flag, or the empty field in the table row). I still need to check the loading code and any existing saved files to see whether the old order has to stay readable.

The second problem is AktualizovatZobrazeniNadpisu. It measures lblNadpis.Text with m_vychoziFont. Mono autoscales the row inside InitializeComponent, which fires the resize path before the constructor has kept the default font, so the font is still null. Moving that assignment would have to be repeated in every row class. A null check that returns early, copied into each variant, is simpler, and the caption is measured again on the next resize. A test should create a project panel in the main window and check that it builds without errors and that a saved line keeps the value in the third field and the unit in the fourth.